The static helper that wires up a new XmppGlobal's parts has a misspelled name, `initConncetion`. The typo makes the code harder to search and read, and it invites more misspellings from anyone who calls it. Please give it the correct spelling. Every property getter that builds a connection object should go through the corrected name, and behaviour must not change.

Three getters call `initConncetion`. The first builds a fresh XmppGlobal on every read and stores it in XmppObjLocaltemp. The other two create XmppObj and XmppObjGarreRex lazily, only when they are null. The helper itself gives each part, such as `connection` and `debug`, a reference back to the owning object. The only problem is the transposed letters in the name, so this is a pure rename to `initConnection`. I am not touching the getters' logic, including the one that rebuilds on every read, because that is outside a rename.

The method is `static` and, from its declaration, probably private, so callers outside this class are unlikely. Still, no other files are changing, so I need to search the whole solution for the old spelling, including any reflection or string-based lookups, and update whatever turns up. The compiler will catch any call site I miss. No new tests are needed. The existing behaviour to keep is that each getter still returns an object whose parts point back to that same owner, and the lazy getters still build only once.